The data-consent tests don't match how the game behaves. They fake the server's consent request with a manual push after login, instead of the request that arrives on a new player's first start. Tapping a consent link is covered only in that staged setup. The consent flow should be tested end to end as it really happens.

In this file, ConsentTextsLinkTapped_OpensItsPage logs in, pushes RequestDataConsentPopup (message 539) by hand and waits for PlayerGDPRDialog. It then clicks the TextLinkLabel and expects the URL that AccountSystem's helper gives for TermsAndCondition. That setup doesn't match real behavior. The server probably asks for consent at the first start, so FirstStart now has to accept the dialog before it can skip the tutorial. A hand-pushed second request on top of that only duplicates what the login already does.

I'll fold the link tap into the data-consent test in the other test file. That test restarts the game, opens the dialog the first start brings up, and asserts the exact Terms of Service link markup. It then taps the text, checks the page that opens, and accepts. With that in place, this separate test adds nothing and depends on the staged push, so I'm deleting it instead of rewriting it. Other tests that rely on FirstStart have to allow for its side effects, such as notifications left on the device from the first start.